The method getPCBIDFromExtranet is cluttered. It builds throwaway ExtranetResponse and EquipmentInfo objects that are never used, and its local variable is named in PascalCase, unlike normal local naming. I want it tidied so it reads plainly, with its behaviour left exactly as it is.

Right now getPCBIDFromExtranet allocates a new ExtranetResponse and then overwrites it straight away with the return value of LookupPcb. It also creates an EquipmentInfo named pcbInfo that nothing ever reads. Both are dead work that make the method look more involved than it is. The local PCBId is also named like a property, which is easy to confuse with the PcbId member it is read from.

I'll declare the result directly from LookupPcb, drop pcbInfo, and rename the local to pcbId. The logic stays the same: start at -1, and only when status is ExtranetResponse.Status.OK cast objects[0] to EquipmentInfo and take its PcbId. This is a pure cleanup, so I don't add guarding for an empty objects list or for a null result. That would change behaviour and belongs in its own change. No callers are affected, because the signature is untouched. A test only needs to confirm that -1 comes back on a non-OK status and that the looked-up PcbId comes back on OK.